Opening the equipment tip for a piece in the bag is broken. The tip's suit data is cleared whenever it refreshes, so the code that lists the wearer's same-category pieces and the suit's owned pieces throws until something else sets it again. The tip should list the suit pieces the player already owns in the bag. For an unworn piece, the list of worn pieces should be empty and nothing should fail.

The refresh currently looks up HeroEquipInfo by the id and then sets mEquipTipModel.SuitMap to null. The comment there admits that SameCategoryDressedEquip and RefreshEquips throw until SuitMap is assigned again. After that it calls RefreshIsDressed and RefreshEquipSuitIcons, but it never calls RefreshEquips or RefreshAutoPutOnEquips, so the owned-pieces and auto-equip data are never filled on refresh. I will load SuitMap from HeroManager.GetSuitMap() instead of clearing it. Then I will call RefreshEquips and RefreshAutoPutOnEquips, but only when HeroEquipInfo is non-null. That matches how RefreshEquipSuitIcons already returns early for medals. I keep the guard at the call site so the two methods do not need their own null checks.

There is a second failure. The worn-ids helper iterates GetEquipmentInfoById(role), and for a piece nobody wears (role 0) that probably returns null. I will fall back to an empty dictionary so the helper returns an empty list, and the existing skip of null values still handles empty slots. A test should enter the main screen and refresh the tip for a bag piece, "e1". It should assert that FindAlreadyHaveKnapsackEquips gives exactly 800101 and that FindDressedEquips is empty.